The interop wrapper files each declare a file-wide alias that makes `Object` mean `Il2CppSystem.Object`. Any code in those files that means `System.Object` or `UnityEngine.Object` becomes ambiguous or quietly binds to the wrong type. The wrapper classes should name their native base type explicitly, so `Object` no longer silently means the IL2CPP type.

Today `AveragePointsTableRowReference` inherits from `Object`, and that name resolves to `Il2CppSystem.Object` only because of a top-level `using Object = Il2CppSystem.Object;`. The file also imports `System`, so without the alias `Object` would be `System.Object`. The alias hides that clash, and it does so for the whole file. My plan is to drop the alias and write `Il2CppSystem.Object` in the base list. That keeps the inheritance exactly as it is and makes the intent obvious where it matters. I am not moving the alias inside the namespace, as some sibling files do. Those files probably still use bare `Object` in many places, but this file only needs it once.

Other uses of bare `Object` in the file are not visible to me, so that still needs a check. If any exist, they would now mean `System.Object` and the build could fail or pick up a different type. A build of the whole project, with the base type confirmed as the IL2CPP object, is the key check. A runtime smoke test that the wrapper still forwards `Identifier` and `ID` would add confidence.